The local variable that holds the IsSyncData setting in the master page's backup-import check is named `sysn`. The name is unclear and reads like a typo. I want it renamed so the import-offer logic is easier to follow. Behaviour must stay exactly the same.

When DbBackupLists contains "TIMDATA.sqlite", the code calls settingsService.GetSettingByName with Settings.IsSyncData.ToString() and stores the result in `sysn`. It then checks the result for null and compares its sValue to "False" to decide whether to offer the import. The surrounding comments talk about "IsSyncData", but the variable name does not match, so a reader has to work out what `sysn` stands for. I'm renaming it to isSyncDataSetting, which names both the setting and the fact that it is a setting object, not a bool.

This is a purely local rename. The variable is used only in the null check and the sValue comparison, so no other code or file needs to change. The logic stays identical: a null setting still skips straight to the user check, and "False" still leads to SychData. No new test is needed beyond confirming it compiles. An existing test around the sync-offer path, if there is one, should still pass.